Error reporting has an option for whether users see a message, but today it is phrased as a negative ("silent"). That makes call sites easy to misread or invert. It should instead say plainly whether a message is displayed, and every caller should keep its current behaviour.

In this activity view model, three catch blocks pass exceptions to ErrorService.HandleException with silent: true. These are the load failure path, which first clears IsLoading so the commands become enabled again, and two other operations that have finally blocks. The intent is to record the error without bothering the user. I am replacing the negative flag on HandleException with a positively named displayMessage. This reads as a direct statement of what happens, and it avoids the double negative of "not silent".

Because the meaning flips, each call site has to negate its value, not just rename it. silent: true becomes displayMessage: false. The three calls here, and probably others elsewhere, need that treatment. Named-argument callers will fail to compile until they are updated, which helps. Any caller that passes the boolean positionally would still compile but with inverted behaviour, so I still need to check those. A test should confirm that these failure paths log the exception without showing a message, and that IsLoading is still reset on failure.